The promo module accepts any icon it downloads, including tiny ones that look broken in the UI. When an app's icon is narrower than 100 px, that app should be left out of the announced promo set and its icon should not be stored. This behaviour needs a test that pins it down.

The only change I am making is a new test in PromoModuleTests. It uses the existing Host helpers. It serves the sample set, rewrites promo_set.json so the puzzle entry points at narrow.png instead of puzzle.png, and copies a narrow.png fixture from the test output directory into Host.server_dir. Then it calls Host.Start. No module code changes, so the width check is probably already in place, or lives elsewhere, and this test locks the behaviour in. I still need to confirm that the 100 px threshold in the test name matches what the module really enforces.

The test should check two things. First, the announced bundles, sorted, are exactly tag+"chess" and tag+"racing", so the other apps still come through and the one with the narrow icon is dropped rather than announced with a missing icon. Second, nothing sits at ConstSettings.GetStorageIconPath(tag+"puzzle"). The narrow.png fixture also has to be copied to the build output for this to work.